When I select a device in the device tree and drag it onto another group, it moves in the tree and on the board. However, the selection does not follow it. The form's record of the selected group and device still points at where the device used to be. Afterwards, clicking in the tree and the status bar's timer can act on the wrong device, or on one that no longer exists. The moved device should stay selected at its new place so that everything keeps working.

Today `trvDeviceMgr_DragDrop` moves the node and the board's device between groups inside its `Select Case`. It never touches `trvDeviceMgr.SelectedNode`, `GlobalVariables.SelectedGroupIndex` or `GlobalVariables.SelectedDeviceIndex`. Those indices still name the old group and position. In the two-group board, dragging group 1's second device leaves group 1 with one device, so a selected device index of 1 there is probably past the end. Any later code that indexes the board with those globals, such as the status bar tick or a node click, then reads a stale or missing device. Rather than patching each reader to recheck bounds, I'll fix the source. At the end of the handler, after `End Select` so it covers every branch, I'll set the tree's selected node to `draggedNode` and take the group and device indices from `draggedNode.Parent.Index` and `draggedNode.Index`. This assumes the dragged node always ends up under a group. Whether any branch can leave it without a parent still needs a look.

The existing test dragged the first device of group 1 without selecting it first, so it never exercised this. I'll change it to click the second device, drag it onto group 0, and check that the indices read 0 and 1. Then I'll run a status bar tick, restoring `OnLineMode` afterwards, click the remaining node, and confirm that reading all devices still ends with "Ready".